Rooms in the Velnora plugin carry no lighting requirements. Nothing states what maintained illuminance, uniformity, glare limit or colour rendering a space must meet, so results cannot be judged against EN 12464. Users want two things. Indoor rooms should take a task type from EN 12464-1, and outdoor areas a type from EN 12464-2, where the glare limit is a GR instead of a UGR. A new room should start with a sensible standard type rather than none. An evaluation grid should be able to carry its own type, so that a grid covering one task zone is judged by that zone's requirements and not the room's.

The partial Helper class today offers lookups such as the luminaire model factory of a luminaire, which falls back to the first registered factory when the stored id does not match. The plugin has no room type catalogue, and no helper answers the question "which requirements apply here". I will add that catalogue to the same class, along with a small lookup and a defaulting routine.

I keep the catalogue as two static read-only lists of the plugin's RoomType class, which derives from BuildingDesign.Room.RoomType. Because it derives from the base type, the existing room type machinery and serialization still apply, and the plugin only adds the four numbers. The interior list covers a useful subset of EN 12464-1. Its first entry is a standard interior at 500 lx, uniformity 0.6, UGR 19 and Ra 80, with its name taken from resources. The outdoor list uses the area type variant for EN 12464-2 and starts with a standard outdoor entry at 20 lx, 0.4, GR 45 and Ra 20. Both lists put the default first, following the same "first entry is the fallback" convention the factory lookup uses. I could build the entries from a data file instead, but fixed, documented values in code are easier to review and to test.

The lookup is an extension on ISceneNode<Vector3>, so one call works for rooms, areas and evaluated points groups. It reads the group-level room type property first and falls back to the room type property. That means a group with its own type overrides the room's, and a node with neither gives null. Both reads use "as", so a stored value that is only the base room type also yields null rather than throwing. Callers have to handle null.

The defaulting routine only acts when the room has no room type yet and the room type service supplies a default. It never overwrites a user's choice, and it does nothing when the service is null. It stores a clone of the default, because the static instance is shared and editing one room must not change every other room or the catalogue itself. The property is cast to DynamicProperty for SetValueFast. I need to confirm that the cast holds for how RoomTypeProperty is declared.

Other code has to move along with this. The room wizard Data class now takes the project view model and the parent node instead of the parent node and a room factory, and no longer passes a literal 0 to its base. Something has to implement the room type service on top of these lists. The StandardInterior and StandardOutdoor resource strings must exist. The two room type properties the lookup reads need to be registered, probably elsewhere in this partial class, and I should check that. Callers that create rooms should invoke the defaulting routine.

Tests should pin down several things. A room without a type receives a clone of the service's default that is equal in values but not the same instance. A room that already has a type keeps it. A null service leaves the room unchanged. The lookup prefers the group-level type over the room type and returns null when neither is set. Spot checks of table rows, such as 5.26.2 at 500, 0.6, 19 and 80, and 5.9.1 at 5, 0.25, 55 and 20, guard the values. A serialize and deserialize round trip of a room type should keep all four figures.